The payroll DAL delete tests each check what survives by building their own string_agg query and gluing the results into one space-separated string. The queries differ from file to file: some aggregate parent IDs instead of each table's own key, and some have no ordering. When a table ends up empty, the string no longer shows which table it was. I want every table checked separately, by its own keys, with a clear result on failure.

In this test class, Left() runs concat_ws(' ', …) over two string_agg subqueries. One subquery lists PAYROLLADDONID from MPAYROLLADDON. The other lists PAYROLLADDONID, the parent column, from MPAYROLLADDONADDON, filtered on PAYROLLADDONADDONID. So "32000,32001 32001" means a child row whose parent is 32001 survives, not which child survives. concat_ws skips nulls, so an empty table simply disappears from the string and the two expected values run together. Other test files in the project carry near-copies of this helper. The wage group and shift pattern ones have no order by at all, so their output order is probably not guaranteed.

I'll drop Left() and compare a tuple, with one shared Db.Keys(table, keyColumn, from, to) call per table. Each side then reads its own key column in order over the same 32000–33999 range. In the setup, child 32002 is the row pointing at 32001, so the expected child value becomes "32002". A tuple assertion reports both tables when it fails. The tests must pin down two things: DeletePayrollAddon removes only the children of 32000 and keeps both headers, and DeletePayrollAddonDetail also removes header 32000. The sibling test files need the same rewrite.